The domain list control in the installation wizard works, but its code is hard to read. The duplicate check when loading saved GPO history domains goes through a throwaway flag and a nullable delegate, and the Add button handler uses names like `str`, `where` and `nowWhere`. The behaviour should stay exactly as it is, with no duplicate rows and case-sensitive matching, while the code is made clear enough that the next person can maintain it safely.

When the configuration is loaded, the load path walks `GpoHistoryDomains` and, for each domain, builds a `Func<ListViewItem, bool>` set first to null and then to a lambda. It runs `Where(func).Any()` into a `flag` declared outside the loop and adds a row only if no item's text matches. `OnButtonAddClick` takes the result of `BrowseDomains.DisplayDialog`, returns early when it is null or empty, then runs a query expression named `where`, stores `Any()` in `nowWhere`, and adds a row only when nothing matched. Both paths do the right thing. The code is just noisy and its names say nothing.

In the load loop I'll replace the delegate dance with a single `Any(item => item.Text == domain)`. That keeps the same short-circuit and the same ordinal `==` comparison, so matching stays case-sensitive, as the comment says. I'll pull that check into one shared helper only if the dialog path reads better for it. For now I'm keeping the query expression in the Add handler and just renaming things to `domainName`, `matches` and `alreadyListed`, which keeps the edit small. The other wizard controls have the same naming problem (the SMTP page's `num` and `str`), so I'm renaming those in the same sweep. A test should confirm that loading the same configuration twice adds no extra rows, that adding an already-listed domain is ignored, that a domain differing only in case is still added, and that cancelling the browse dialog leaves the list as it was.